The progress-tracking helpers for the file-processing loop have misleading field names. A field called PercentDone holds the total file count, and one called ItemCount holds the computed percentage. This makes the status-line code easy to misread. Rename the types and fields so each name says what it holds, with behaviour unchanged.

Right now ProgressContext2 carries Position, the 1-based file index, and a double named PercentDone. ProcessFiles fills PercentDone with Owner.FilterItems.Count(), so it is really the total file count. ProgressUpdate.ItemCount receives Position over that total, times 100, so it is really the percentage. ProcessFiles also needs a comment explaining that PercentDone is not a percentage, and ShowStatus's comment repeats the confusion. The names are swapped against their meaning. ProgressContext2 and FormatState say nothing about what they hold.

I'll rename the class to FileProgress, PercentDone to FileCount, ItemCount to Percent, and FormatState to Progress. Every use in ProcessFiles has to follow: the assignments, the Convert.ToInt16 computation, ReportProgress, and Position++. The field order and the string lookups in ShowStatus stay as they are, so the status text is identical. FileCount stays a double so the division is unchanged. For consistency, the column-filter path's ColumnProgressStep.count also becomes percent. The change is purely a rename, so the test to run is that status strings and reported progress values match the current output, for example 25, 50, 75 and 100 for four files.